The mask-positioning method in GuideMaskHelper is hard to read because its local variables carry vague, numbered names (temPos1, scrPo1, rt1, pos1, size1) that say nothing about what they hold. Anyone tuning the guide mask, the four surrounding panels, or the finger pointer has to trace each value back to its source. The locals should get names that describe their contents, such as the target's screen position, its RectTransform, and the computed click-area position and size. The computed layout must stay exactly the same: click area, panels and finger must land where they do today.

The method takes the target's world position, projects it through _uiCam to screen space, and rescales that screen point into canvas units by comparing canvas size to Screen.width and Screen.height. It rounds up, adds _offsetPos, and takes the target RectTransform's rect size, rounded up, plus _offsetSize. From that position and size it sets the click rect, then derives the left, right, top and bottom strip sizes, anchors the side strips at the click area's height, and puts the finger at the position shifted by half the canvas size. The math is fine. The names are not. temPos1 is just a copy of _tarPos, scrPo1 is the screen point, rt1 is the target's RectTransform, and pos1 and size1 are the final click-area values. The trailing 1 suggests a second set exists somewhere, but there isn't one.

I plan to rename in place: scrPo1 becomes screenPos, rt1 becomes targetRect, pos1 becomes pos, and size1 becomes size. I'll drop temPos1 and pass _tarPos straight to WorldToScreenPoint. It was an unmodified copy of a Vector3, which is a value type, so removing it changes nothing. I considered splitting the work into helpers that compute canvas position and strip sizes, but that goes beyond a readability pass and would make any behavioral slip harder to spot. I'll also leave lWidth, rWidth, topHeight and buttomHeight alone. "buttom" is a misspelling, but it matches the _buttomRect field, and renaming that field reaches outside this method and possibly into serialized references.

Order of operations is the main edge case. Every expression keeps the same operands and the same Mathf.Ceil calls, so the canvas-space coordinates and the rounding stay identical. I need to make sure no new name shadows a field. pos and size are probably not used as field names in this class, but I should check that before relying on it. The existing comments about canvas scaling and SetOffset padding still describe the code, so they stay as they are.

Nothing else has to change, because these are all locals. A useful check is to place a target at a known screen location with a known rect size and nonzero offsets. The click rect's anchoredPosition and sizeDelta, the four strip sizes, the side strip positions, and the finger's localPosition should match exactly what the current code produces, including the rounding up at fractional positions.